The game box has no list of apps to show, because nothing fills it at startup. The list of promoted apps ("name|icon|url" entries) should come from the admin backend once per launch. That way the box can show the apps while the backend is reachable, and degrade when it isn't.

Today Awake sets up the data tables, audio, ads, platform setting, hot-fix domain and the UITips panel, then adds SpellGameModule. Nothing ever assigns Const.list_postAppInfo, so whatever reads it for the game box gets nothing. The list lives on the admin backend next to the indieAdmin base that DownLoadFile uses. I'll load it once in Awake with SerializeHelper.LoadJson<List<string>>. I place it after the tips panel and before FnAddModule, so the value is set before the game modules are created. I'm not adding a refresh loop or a per-open fetch, because a single fetch per start is enough for a promo list.

The main edge case is a failed fetch. The assumption is that LoadJson yields null in that case, but that still needs checking, along with whether the call blocks. Every consumer of list_postAppInfo then has to handle null and should probably hide the box. The consumers also need a look to confirm they split each entry on '|' into exactly three parts. A test should pin two things: a null result when the backend is unreachable, and that each parsed entry yields a name, an icon and a url.